The scene-building code creates named primitives the same way over and over: it creates the primitive, sets its name, and sometimes parents it. This is repeated across many scene builders, including the alarm-detail overlay scene. It should be done in one consistent way, so the builders are shorter and can't drift apart.

In this scene, the pump and the tank are each made by calling GameObject.CreatePrimitive and then assigning a name on a separate line. The same two-or-three-line pattern shows up in the plant, map, path-editor and AR-marker scenes. The existing Shape helper already wraps creation, naming and optional parenting, but it strips the collider. Objects that need clicks or raycasts can't use it, so everyone writes the pattern by hand. I'll pull creation, naming and parenting into one helper that keeps the collider, and make Shape call it and then remove the collider.

Here both objects have no parent, so I pass null. The helper only calls SetParent when a parent is given, so these stay at the scene root, as they do now. Their positions are still set afterwards, and the overlay's Objects array still gets the same two objects. A check should confirm that "Pump 1" and "Tank 1" exist with their names, colliders and world positions unchanged.